The marshaling loops that copy paragraph tabulations (and, in sibling classes, column coordinates and zones within columns) cast their count to long in the loop condition. This clutter hides what the loop bounds are. The loop conditions should read plainly, with no change in behavior.

Both loops, in the class-to-struct path and in the struct-writing path, compare an int index against `(long)ParagraphTabulationCount`. Each iteration writes `ParagraphTabulations[i].ToStruct()` into unmanaged memory, and the comment already says the array must hold at least ParagraphTabulationCount items. The cast adds nothing I can see. If the count is an int or a uint, C# already widens the comparison as needed, so dropping the cast should compile and iterate the same number of times. I still need to check the declared type of the count. A ulong would make an int comparison ambiguous, and then the cast would be needed.

I am making the same cleanup in the column and zone marshaling loops, and replacing `(IntPtr)0` with `IntPtr.Zero` in IDRS_TYPEFACE, so the style stays consistent. A round-trip test should pin down that a zero count writes nothing and that N tabulations are marshaled and read back intact.